When a user DSN is registered, its per-DSN settings (such as Server) are written to the wrong registry key. The entry under ODBC.INI that pairs the DSN name with its driver points at a subkey that never gets these settings. As a result the DSN is missing or incomplete in ODBC tools, and connections through it fail. The settings need to land in the subkey that pairs with that entry.

The code writes the pairing value under CurrentUser first: key3 gets a value named lastDSNvalue whose data is driverName. It then creates key4 by concatenating strKeyODBC and lastDSNvalue directly, and writes Server and the other settings there. The comment says the value pairs with the subkey written next. From the built path, that subkey should sit under the same ODBC branch as subKeysODBC, probably ODBC.INI, and not straight under strKeyODBC. Plain concatenation also drops the separator. So the settings probably end up in an oddly named sibling key that the ODBC manager never reads.

I'll build the path as strKeyODBC + subKeysODBC + "\\" + lastDSNvalue. I still need to check that strKeyODBC ends with a backslash and subKeysODBC does not. If that's wrong, the path gets a doubled separator or a merged name.

The null check only shows a message box and then dereferences key4 anyway. That is a separate issue and I won't touch it here.

A test should register a DSN and then check two things. The Server value must exist under the full ODBC.INI\DSN path. No stray key should appear directly under strKeyODBC.